The countdown before a round plays its sounds by looking up bare numbers in the sound list: 8, 9, 10 and 7 for "ready", "get set", "and" and "go". Nobody reading the code can tell which sound each number means, and reordering the sound list would quietly break the countdown. These sound lookups should name the sound they play.

The countdown switch sets titles.DisplayText and a colour for cases -3 through 0. If GameData.SoundVolume is above zero, it plays GameSounds.Sounds at a hard-coded index: 8 for ready, 9 for get set, 10 for and, and 7 for go. The numbers are magic. Ready plays the sound at index 8, which is probably the spoken "three". That is not obvious from the code, so it is easy to break. Tutorial pages elsewhere are moving from bare indices like 15 and 16 to named enum values. I'm doing the same here with a MenuSounds enum, using members Three, Two, One and Start, and casting to int at each call.

The enum values have to match the current indices exactly: Start = 7, Three = 8, Two = 9, One = 10. If they don't, the countdown plays the wrong clips. Other places that index Sounds with these numbers probably need a look. A test should check that each enum member casts to the index it replaces, so the audio behaviour stays the same.